The resource set name "[game_instance_player_picture_fake_set]" is written out as a raw string in several places. PlayerProfileInstance uses it in the success and error callbacks of both profile-picture uploads, and the Player class uses it when disposing instances. If any copy is mistyped or renamed, the fake picture assets silently fail to unload. All of these call sites should refer to one shared name owned by GameInstance.

PlayerProfileInstance has two upload paths, the profile picture and the psych face. Each registers a dummy picture, and in both its success callback and its error callback it calls ResourceCache.Inst.UnloadSetAssets with the literal "[game_instance_player_picture_fake_set]". That makes four copies in this file. The Player setters for _PlayerPrivateInstance and _GameInstance repeat the same literal. The set is probably created inside GameInstance, so the name really belongs to that class. A typo in any copy would compile fine and quietly leave the fake assets loaded. I am exposing the name as a constant, GameInstance.kPlayerPictureFakeSet, and pointing every unload call at it.

A local constant in each file would still let the names drift apart. Putting it on GameInstance ties it to where the set is presumably registered. I still need to check that the place inside GameInstance that creates the set uses the same constant, not its own literal. The constant's value must match the old string exactly, or existing loads will stop matching. Behaviour should not change: the callbacks still unload the set and then close progressWindow. A test should confirm that after either upload succeeds or fails, the assets loaded under kPlayerPictureFakeSet are released.